The print-settings test clicks OK in the settings-choice window (FrmWyborUstawien) as soon as the window shows up. At that moment the language list may not have loaded or picked Polish yet, so the test is flaky. It should only confirm once Polish is selected.

Right now the handler passed to GdyOkno for FrmWyborUstawien runs PerformClick on btnOK as soon as the window is found. The cmbJezyk combo probably fills its data source asynchronously or after Shown. If OK is pressed before that, the window may run with no language selected, or with a different one. The print path then behaves differently from what the test expects, and the assertions on the generated text become timing-dependent.

GdyOkno seems to accept an optional readiness predicate as a second callback. I'll pass one that checks whether the SelectedValue of the InfraCombo cmbJezyk equals "PL". Calling "PL".Equals keeps a null SelectedValue from throwing. I'd rather wait on that state than add a sleep or a retry count, because the state is the real precondition. I still need to check that GdyOkno polls the predicate and times out cleanly, so that a combo that never reaches PL surfaces as a returned Exception instead of a hang. The FrmWydruk handler stays as it is.